The collage background adjust menu has no way to use a photo of the user's own as the background. Users can only pick from the built-in background assets. They want to open the gallery from that menu, choose a single photo and have it become the collage background, so that collages can be personalised.

The adjust-control base class already has a gallery hook, AddFakeCameraAssetContainers. It inserts a fake gallery entry that runs a caller-supplied action into AssetContainers, but nothing opens the image picker for a background. The image picker flow already exists: ImageAquiringService starts ImagePickerActivity for a result, passes the "RequestCode" extra, and gets the "imagePathList" extra back. I want to reuse that picker rather than build a new chooser. I'll launch it with ImageAquiringService.SingleImageRequestCode so that only one image is picked. I'll start it from CrossCurrentActivity's current activity, because this menu code holds no Activity reference. I can't go through the service's AquirePhotoFromMediaLibraryAsync, because it uses the SingleImageRequestCode result code, and that would make the result look like a tile photo.

So the activity result needs its own code, which I'll expose as a public constant, BackgroundImageRequestCode = 4. CollageController.HandlePhotoResult then has to recognise this code and apply the single returned path as the background. That part and the code's uniqueness against the other request codes still need checking. A test should confirm that picking one image under this code sets the background and leaves the selected tile alone. It should also confirm that a cancelled result does nothing.